In the Subtasks code, a local variable in the download-action setup is named like a private field (`_downloaderErrorHandler`), and a region header is misspelled "Requurements". These make the code misleading to read and inconsistent with naming conventions. They should be cleaned up with no change in behaviour.

In InitializeDownloadAction, a local DownloaderErrorHandler is declared as `_downloaderErrorHandler`. The leading underscore is the convention this class uses for fields such as `_isPersistent`. A reader could take it for a field that lives across calls, when it is a fresh handler built on each call and passed straight into QualityInfoActionCreator. I'll rename it to `downloaderErrorHandler` and update its single use in the constructor call. Turning it into a real field would change lifetime semantics, which is not the goal.

The same misnamed local sits in the other subtask's InitializeDownloadAction, so I'll rename it there too to keep both consistent. I'll also fix the "Interface Requurements" region name to "Interface Requirements". Neither edit changes compiled behaviour, because a local's name and a region label do not affect what runs. No new test is needed. A clean build is enough, along with checking that no other references to the old local name remain.